This control sizes its per-type arrays for cameras, profiles and particle managers with a hard-coded 8. It also loops over the ConfigType slots with a hard-coded 8, and the same magic number appears in the render loop. If the set of config types changes, these numbers silently fall out of step. The slot count should come from one shared definition of how many config types exist.

Right now the constructor allocates `cameras`, `profiles` and `particleManagers` with length 8. It then fills them in a `for` loop bounded by 8, casting the index straight to a ConfigType. The comment notes that ConfigType.Special has to fall inside 0 to 7. A second loop, later, walks the same 8 slots and skips null profiles. All three places repeat the literal, so the sizes and bounds can drift apart from the real number of config types. Across the UI I'm replacing these type-count literals with values on ConfigTypeHelper. Here that means NumTypes, the total that includes Special, not NumAtoms, which other controls use for their seven-slot arrays.

I use NumTypes in the allocations and in both loops, so each array length and its loop bound always match. It's worth checking that NumTypes really is 8 today, so behaviour stays the same. Special also still has to map into that range for the defaultCore lookup and the casts to work. The comment about slots 0 to 7 may need updating to refer to the constant. A test should build the control with one profile per type, including Special, and confirm every slot fills without an index error.